Under Mono, the assignments grid in this view breaks. When it starts empty and items arrive later, it never shows its columns properly. It also throws while formatting the state column, because Mono asks that cell to format an empty text. The view should behave under Mono as it does on .NET.

Right now the setter syncs `_items` with the new value. It removes the items the new value no longer contains and appends the missing ones. It never touches the grid's binding. Mono builds the columns from the properties of the first item in the list. So if `_dgvAsignaciones` was bound while `_items` was empty, the columns stay wrong after items arrive. I'll note whether the list was empty before syncing. If it was, and now has items, I'll rebind by setting `DataSource` to null and then back to `_items`. This only happens on the empty-to-non-empty transition, so later updates keep their incremental behaviour.

In the cell formatting handler, the hard cast `(SipState)e.Value` throws on null or on any other type. Mono formats the cell with an empty text, so I'll switch to a pattern match that returns early when the value isn't a `SipState`. That leaves the empty value untouched, with `FormattingApplied` not set.

A test should check two things. First, the grid has its columns after an empty-then-filled assignment. Second, a non-`SipState` value passes through formatting without throwing.